ApplicationEnum carries a block of alias members that reuse the numbers of real members. Examples are OutboundFax and FaxOutbound for FaxCert, Voice for VoiceOnDemand, and VoiceImported for AudioImport. Code and tests use whichever alias they like, so the same application appears under several names, and switches or comparisons are hard to read and check. I want every caller, including the transaction-type mapping test, to use the single canonical member name for each application.

Today the test for the transaction-type mapping mixes aliases. It passes OutboundFax one way and expects FaxOutbound back the other way, and it expects InboundFax, VoiceDischarge, Voice and VoiceImported. Those pass only because each alias equals a canonical member in the enum: OutboundFax and FaxOutbound equal FaxCert, InboundFax equals FaxCertInbound, VoiceDischarge equals AudioDischarge, Voice equals VoiceOnDemand, and VoiceImported equals AudioImport. The enum's alias block goes away except Form and Import. Any reference to the removed names then stops compiling, so the mapping code, the export eligibility checks, the tracker record switch and the outbound-fax constant all have to move to the canonical names. Keeping the aliases and only editing the test would leave the ambiguity in place. A two-way test that names the same value differently in each direction also hides whether it really round-trips.

The test keeps the same inputs and expectations. "FC" maps to FaxCert both ways, and "FCI" gives FaxCertInbound. "AV" with sub-type "CL" gives AudioDischarge, and an unrecognised sub-type such as "XX" falls back to VoiceOnDemand. "CCM" with "IMP" gives AudioImport, while AudioImport maps back to plain "CCM", which is the lossy round trip the doc comment describes. An empty string gives Unknown, and Tracker gives null. The remaining files that use the removed aliases still need a look before this builds.